The level-placement script has accumulated clutter that makes it harder to read and maintain. The field holding the temporary menu-view goat carries a trailing "1" that matches nothing: it is the only such field, and the scene object it looks up is simply named "TempGoat". Each per-level branch also builds two throwaway vectors only to assign them straight away. Please tidy this up without changing behaviour. Every level must still place the goat and camera at exactly the same coordinates, and the menu view must toggle the same objects. Similar dead locals and redundant returns in nearby scripts should go too.

Right now the script finds three scene objects in Awake: "Capsule", "MultipurposeCameraRig" and "TempGoat". It stores the last one in a private field called TempGoat1. Start and Update both check PlayerPrefs "Menu". When it is 0, they activate that temp goat along with MenuGUI. Otherwise Start deactivates both, and then reads "WhichLevel" to pick where the goat and its camera go. Each of the nine branches, for values 0 through 8, declares two local Vector3s named tt and tt1, assigns them to Goat.transform.position and GoatCamera.transform.position, and throws them away.

Nothing here is broken. The problem is noise. The "1" suffix suggests a second temp goat that does not exist, and the field name no longer matches the object name passed to GameObject.Find. The repeated tt/tt1 declarations, plus parentheses around plain identifiers, make every branch four lines when two say the same thing. That noise hides the actual coordinate pairs, and those are what anyone touching this code needs to compare.

I'll rename the field to match the scene object and update its four uses: the Find assignment in Awake, the activate and deactivate calls in Start, and the activate call in Update. The field is private, so Unity does not serialize it. Renaming it cannot drop any inspector reference, and the public TempCamera and MenuGUI fields keep their names. For the positions, I'll assign new Vector3 values directly. I considered going further and folding the nine branches into a lookup table of coordinate pairs indexed by WhichLevel. I'm keeping the if/else chain for now, though. A table would change how an unexpected value behaves, since today anything outside 0–8 simply leaves the transforms alone, and that kind of behavioural question is better left out of a cleanup.

Every literal has to carry over exactly, including the different z and y values per level and the -0.1 versus -0.08 camera heights. Level 4 stands out because the goat and camera get identical coordinates, with no offset and no lowered y. I'm copying it as it is, because this pass must not move anything, but it probably deserves a separate look. The Find calls still return null if an object is missing from the scene, exactly as before. The rename doesn't change that.

The same tidy-up applies elsewhere. In MenuButtons, both arms of the texture toggle assign the result of GameObject.Find("Flatbed") to a local select1 that is never read. Dropping those calls saves a scene search per click and has no other effect, because Find has no side effects. In JumpingScript, the fields Temp and TempAnimation are unused apart from a write to Temp.y that nothing reads, so the field, that write and TempAnimation can all go. In ShowHeyzabAndUnityAdds and Button_Which_Show_Rhino_OneByOne, a bare return at the end of a void method does nothing and can be removed.

Since the whole point is that behaviour stays the same, a test should pin down outcomes. For each WhichLevel value from 0 to 8, with Menu set to something other than 0, Goat and GoatCamera should end up at the same coordinates they did before. With Menu at 0, the temp goat and MenuGUI should become active both at Start and in Update. With Menu nonzero, Start should leave them inactive. Clicking the menu button should still swap between DefaultTexture and ClickTexture, and a jump should still set the transform's y from yPos.